The combo duration shown by the combo panel grows too quickly once a combo passes two hits. It seems to measure time from the first hit again and again instead of adding up the real gaps between hits. Combo duration should reflect the actual elapsed time of the combo.

In ComboPanel's update, the first hit of a combo sets combo_last_update_time to Time.time. Each later hit adds Time.time minus combo_last_update_time to combo_duration_time, but combo_last_update_time is never moved forward after that. So every hit adds the whole span since the first hit, and the total grows roughly quadratically. With three hits half a second apart, the gaps should sum to about one second, but the code gives about 0.5 plus 1.0. The fix is to set combo_last_update_time to Time.time right after the addition in that branch. This keeps the existing accumulation structure rather than rewriting it as last hit minus first hit. I still need to check how combo_duration_time is reset between combos.

The test enters a zone and runs the host for three seconds to settle. It then finds the MonsterControl under "_Monster" and damages it three times from Game.playerObject, with 0.5 seconds of run time after each hit. It asserts that combo equals 3 and that combo_duration_time lies between 1.1 and 1.2. That range is deliberately loose to absorb frame-step timing, yet it is narrow enough to reject the inflated total the current code produces.